Many source files in the ValvaRia VX application import namespaces they no longer use. Examples include TORLATIX.App.Data.Commands, TORLATIX.ValvaRia.Update, TORLATIX.ValvaRia.Core and TORLATIX.ValvaRia.API.Shared.DtoModels. These stale directives add noise, produce analyzer warnings and hide the real dependencies between projects. They should be removed across the codebase without changing behaviour.

This file imports four namespaces that nothing in it appears to use: TORLATIX.App.Data.Commands, TORLATIX.ValvaRia.Update, TORLATIX.ValvaRia.Core and TORLATIX.ValvaRia.API.Shared.DtoModels. They are probably leftovers from earlier refactors. Because they make the file look as if it depends on the update, core and DTO assemblies, they make later project-reference cleanup harder. The same pattern runs through many other files in the solution, so I'm treating this as one sweep. I'm deleting the dead directives rather than sorting or regrouping the rest, which keeps the change small and reviewable. The aliases such as MessageBoxButtons and MessageBoxResult, and the still-used imports like Infragistics.Win.UltraWinToolbars, stay exactly as they are.

The main risk is a namespace that only looks unused. That can happen with an extension method, an attribute, or a type resolved only in a conditional-compilation branch. A type could also shift to a different namespace once an import is gone. The real check is that every build configuration still compiles cleanly. I also want to confirm no new ambiguity or resolution warnings appear. No behavioural test applies, because runtime behaviour should not change at all.